The invoice and credit note tests that validate generated UBL XML through UblValidationHandler.ValidateUblXml need updating for the validator's current call shape. Both should explicitly request the same validation mode, so they test schema validity of the generated documents without depending on a default.

Both tests build a document and check a few parsed values. The invoice test expects exactly one SignatureInformation element, and the credit note test expects none. Each then passes the XmlDocument to new UblValidationHandler().ValidateUblXml and asserts isValid, with the exception message and joined errors as the failure text. Right now they pass only the XML. The handler's second boolean parameter is probably required now, or has a default the tests shouldn't rely on. I still need to read what that flag controls and what its default is, if it has one.

I'll pass false in both calls rather than reworking the validator or adding a test-only overload, since only the call sites need to change. Using the same value for the signed invoice and the unsigned credit note matters: one test shouldn't validate under stricter rules than the other. The assertions and their failure messages stay as they are, so a failure still reports the exception and errors.